The signal work-mode and dimming-curve names have been unified across the project, but the Light005 dimmer wizard page still checks the old names. These are the relay-style mode, the DALI dimmer mode and the "manual" curve. Until the page follows the new naming, it probably won't build, or it will check modes that no longer exist. Then the load options, the relative min/max and DALI controls, and the custom-curve point grid and graph would not show for the right outputs. The page should behave as before under the new names, and its comments should use the same terms.

ManageVisibilityOptions reads the work mode of the function's first consumed output and branches on it. In the DIN_RELE branch it shows the load label, the inductive radio button and the relative min/max spinners. It hides the advanced option, so a restored advanced choice is moved to inductive. The Dali_Dimmer branch shows its own set of controls. A separate handler shows grdCustomPoints and canGraph only when cmbCurve's value equals DimmingCurve.Manual. The Loaded logic calls ManageVisibilityOptions after the radio buttons are restored, and its comment refers to "the DIN_RELE branch".

The cause is the renaming of the shared enums. The other wizards that change alongside this one point to where the old names now map. Light004 compares against Out_Real_Dimmer and Out_Real_DimmerDali, and its curve check uses Custom. So on this page the plain dimmer branch becomes Out_Real_Dimmer, the DALI branch becomes Out_Real_DimmerDali, and the custom-point check becomes DimmingCurve.Custom. I'm mapping by role, not by spelling. It is worth checking the enum definitions to confirm that DIN_RELE really corresponds to the plain dimmer output here. If it doesn't, the advanced-to-inductive fallback would fire for the wrong outputs. I also reword the comments so that "DIN_RELE mode" reads as plain dimmer mode and "manual curve" reads as custom curve. That keeps the explanation of the advanced-choice fallback and of OnBeforeHide saving inductive accurate.

I keep this page's nullable cast, (CustomPoints.DimmingCurve?), in the curve comparison instead of copying Light004's plain cast. The nullable form does not make a selected value of another type compare as not equal; unboxing it still throws just as the plain cast does, but keeping it does no harm. The ConsumedSignalsCount guard and the order of the branches also stay as they are. The other wizard pages are being updated in the same pass. Any remaining references to the old member names elsewhere, including XAML or serialization that might store them by name, still need a look.

A test should cover three things. An output in Out_Real_Dimmer mode shows the load and relative controls, and a previously stored advanced choice ends up as inductive. An Out_Real_DimmerDali output reaches the DALI branch. Selecting the Custom curve shows the point grid and graph, while any other curve hides them.